Several game bugs need regression coverage in the stage tests. The last enemy in the pool, once deleted and handed out again, must not end up linked to itself. Removing armour an enemy isn't wearing must do nothing rather than fail. A second continue offer must still show its connecting line after the first has ended. The rice-ball continue has to work on a device whose culture uses its own calendar, such as Thai.

The stage test today checks the HUD score and coin text and that no exceptions were raised, then stops. I want it to go on and use `EnemyManager` directly. It should add a Bird, delete it, and add another. `Assert.Same` then pins that the pool really handed back the same object, and `next.Prev` must not be `next` itself. The likely cause is that deleting the only or last list entry leaves stale links that a fresh add turns into a self-loop. Calling `removeArmor("head")` on a bird that wears no head armour must not throw. The test doesn't assert on that call; a throw would fail it.

For `ARiceBallContinuesTheRun`, I wrap the body in the new `DeviceCulture("th-TH")` helper from World. The menu tests do the same, because reading the server's Date header probably goes through culture-sensitive parsing, and the Thai Buddhist calendar would break it. After the second death, I run the engine for half a second and assert that `Continue/Connecting/m_connectingText` exists. That pins that nothing left over from the first offer hides the second offer's connecting line. I check this before `Host.Back()`, so the existing flow to Reward still follows.